The Betfair model partial files carry long lists of using directives that nothing in them needs: WPF, WebView2, Telerik controls and docking, Newtonsoft, HttpUtility and several aliases. I want each file to import only what it actually uses, so the model layer reads cleanly and depends less on UI and unrelated libraries.

This file still imports System.Windows, System.Windows.Controls, the Telerik control, docking, GridView and persistence namespaces, WebView2, Newtonsoft.Json, System.Web, ConcurrentDictionary's namespace, and BetBotPro.Performance and ViewModels. It also declares aliases for BFEX and RaceCard, and imports Betfair.ESASwagger.Client. None of these appear to be used. I plan to keep only the Methods, Settings, Views, ESA cache and model, NLog, the core System namespaces, Telerik.Windows.Data and Persistence.Services. Other partials of BetfairStreamingModel and the view models need the same pruning, and a few still carry WeldeRex namespaces that must become BetBotPro.

The aliases are the risky part. RaceCard also lives in BetBotPro.Models.Betfair.Methods, which stays imported, so bare uses probably still resolve to the same type. Any BFEX-qualified name would stop compiling, so I still need to check for one. Dropping System.Windows.Controls together with the Telerik namespaces may also remove type-name ambiguities. I expect no change in behaviour. The check is that the solution builds cleanly with no new errors or ambiguity warnings.